A conditional price table with no rows, written out as indented XML, does not come back empty when it is read with a plain XML reader that keeps whitespace. Such tables should round-trip as empty whatever reader settings the caller uses.

The existing round-trip test only covers a populated table. An empty table, created with participating attributes but no combinations, labels or prices, is written with indentation, so its element probably holds only whitespace between the tags. The table's own XML reading code probably assumes either an empty element or real content. A default XmlReader does not skip whitespace, so that whitespace probably ends up read as content or leaves the reader in the wrong place. I want the reading code to step over whitespace and cope with an element that has no rows, rather than forcing every caller to set IgnoreWhitespace.

For the test, I add an empty table at price attribute 1 to the same info. I serialize it with XmlSerializer<ConditionalPriceInfo>.WriteToString, then deserialize it through a bare System.Xml.XmlReader and the framework XmlSerializer, and assert that entry 1 is empty. That pins down the whitespace-preserving case. The populated-table case is already checked above it in the same test.